Storage writes over the vault session client accept a record of any size and pass it straight to the service, which forwards it to the device. Records over the inline payload cap should be refused with InvalidArgument, both by the desktop client and by the service, so oversized data never reaches the vault.

Today `StorageWriteAsync` on `HwVaultSessionClient` only rejects null data and forwards everything else, an empty array included, to `_pendingOperations.ExecuteStorageWriteAsync`. There is no size bound. I want the client to check `data.Length` against `HwVaultIpcStoragePolicy.MaxInlinePayloadBytes` and, when the data is larger, return a completed task holding an `InvalidArgument` failure without making a call. I return the failure instead of throwing because callers already handle the RPC result type, and the service side gives back the same code. Null still throws, and empty data is still forwarded.

The client check is not enough on its own, since a client could skip it. The service's storage write handler needs the same check, and answering from the client first also avoids a round trip. The test should show both paths. The client path uses a vault id that does not exist, so a refusal from the service would have come back as `HwVaultOffline`, not `InvalidArgument`. The service path sends an oversized record through the raw pending operations against a real vault.